When the GAV option gets a branch Id that is not a number or is zero or less, the error message shows the literal text "[ParameterList(0)]" and not the value the user typed. The message should show the rejected value, so users can see what was wrong.

The check on the first extra argument throws "El Id de sucursal no es válido: [ParameterList(0)]". It is a plain string, so the name of the expression is printed as literal text. The bad value never reaches the console. The check itself is fine. It rejects non-numeric input and numbers less than or equal to zero. The only fault is in how the message is built.

I'll make the message an interpolated string that puts ParameterList(0) inside the brackets. That follows what the message was clearly meant to do and leaves the wording and the brackets as they are. Concatenation would also work, but interpolation keeps the message readable. A test should pass a value such as "abc" or "0", and maybe "-3", and check that the exception message ends with "[abc]", "[0]" or "[-3]". An empty-string argument should give "[]".